Two bugs need fixing. When the amenity report runs without a data layer, it reports that it has started but never reports that it is done, so anyone listening waits forever. Separately, the contour tracer marks a face as closed even when its first and final points do not match. The report should always signal completion, and a face should be flagged as not closed whenever closing fails.

In the amenity retrieval method, I set ReportArgs.TotalJobs and call OnReportStarted before checking whether amenityDal is null. If it is null, the method returns an empty List<Amenity> and never calls OnReportCreated, so subscribers that wait for completion are left hanging. The nearby comment even admits this. I want to keep the early return and the empty list, and call OnReportCreated(null) just before returning, since there is no real result to pass along. I'll update the comment to match. Whoever handles that event will probably need to cope with a null argument, and that still needs a look. A test should run the method with no data layer and check that the completion event fires after the start event and that the list comes back empty.

In the contour tracing, the check compares tempList[0] with tempList[finalIndexNextPoint] using a 0.00001 tolerance on X or Y. When that check finds a gap, the code sets the "Contour closing Error" message but also sets face3d.Closed = true, which contradicts the error. Setting Closed = false makes the flag agree with the message. Tracing should still carry on as the comment says. A test should check that when the endpoints are further apart than the tolerance, Closed is false and the error text is set.